When a run is seeded for repeatability, for example in a test, the shared random sequence follows the seed. But cloning a Sim from a DNA sample or growing a plant-sim baby still uses its own unseeded random generator. So the baby's genetics and looks change from run to run even with the same seed. These creation paths should repeat under a fixed seed, and they should do so without moving the shared sequence.

Right now the DNA-sample cloning interaction passes new Random() into Genetics.MakeDescendant, with the donor as both parents at a 100 weighting. The plant-sim baby path passes new Random() into Genetics.MakePlantSimBaby. Both generators are seeded from the clock, so Seed(int) on the shared generator has no effect on them. RandomGen.NewRandom() is now available. It returns a fresh Random seeded from a separate seed stream, and Seed resets that stream too. So I replace both new Random() calls with it.

I could pull values from the shared sequence instead. But these genetics calls consume an unknown number of draws, and that would shift every later shared draw. A per-call generator keeps the shared sequence where it was. The same swap is being made in the pregnancy, fairy wing, pet and time-travel paths, so other new Random() sites in this file probably still need a look. A test should seed, produce a clone and a plant baby twice, and check that the outcomes match. It should also check that the next shared value after the call is the same as it would be without the call.